The tutorial entry point wires the whole survival game flow by hand: game state on join and leave, showing the die window when the player dies, and respawn or leave on its buttons. Meanwhile the survival game process controller owns the same join and leave handling, so the logic is duplicated. Player death and the die window should be handled by the game session itself, and the tutorial should simply start that session.

Right now OpenTutorial pulls the action and event services, the player controller, the die window controller and the damage source library out of the kernel. It subscribes JoinMapSucceeded to set GameState.OnMap, and MapLeft to set GameState.MainMenu and report "Map left". On EntityDamaged, when the dead entity is the player, it shows the die window with the death message and the player's chunk. It routes the window's Closed event to RespawnAction for the positive button and LeaveMapAction otherwise, and then calls JoinMapAction. SurvivalGameProcessController already subscribes JoinMapSucceeded and MapLeft and sets MainMenu on leave. Keeping both copies means the tutorial duplicates the state handling, and the death handling lives only in the tutorial. That is the wrong place.

I'll move death handling into the controller. It needs the damage source library and the view controller factory. It subscribes EntityDamaged, and that subscription has to be removed in the release path next to the others. It ignores events unless isDead is true and the id is PlayerController.Id. It gets the die window lazily, on the first death, and hooks Closed once so that repeated deaths don't stack handlers. The Closed handler respawns on the positive button and leaves the map otherwise. OpenTutorial shrinks to keeping the "Map left" report and calling Start on the controller, which presumably performs the join. I still need to check that. A test should cover several things: a non-player death and a non-fatal hit don't open the window, a player death shows the right message and chunk, two deaths subscribe Closed only once, and release unsubscribes EntityDamaged.